The Michigan audit PDF generator crashes on some returns and drops a dependent on others. On joint returns, the spouse's part-year stay dates are read from the state-info tables without checking that those tables have a row. The same is true of the refund section on page three, which reads the other-info table without a check. When a table comes back empty, rendering throws instead of producing the form. Separately, a spouse row in the dependent list counts against the five-dependent limit, so a fifth dependent can silently go missing. The PDF should render without error and list up to five dependents.

Right now the primary taxpayer's stay dates are guarded by `dtindstateinfo.Rows.Count > 0`, but the two joint-return branches that follow are not. Both check only `mstrMIFilingStatus == "joint"` and the `mi_onesp_resi_diff_ind` flag from `dtmi1040`. When the flag is 1 the code reads `dtmistateinfo.Rows[0]`. When it is 0 it reads `dtindstateinfo.Rows[0]` for the `st_spstay_*` columns. The comment above even says the joint branches read row 0 without the check. On page three, `recv_refund_ind` is read from `dtmiotherinfo.Rows[0]` unconditionally, although the housing block earlier wraps the same table in a count check. An empty table in any of these places throws an index exception and the whole PDF fails.

For the joint branches, I'll put the row-count check into each branch's condition, against the table that branch actually reads. That means `dtmistateinfo` for flag 1 and `dtindstateinfo` for flag 0. I could wrap both branches in one outer check, but they read different tables, so a single guard would either miss one table or suppress output it shouldn't. Putting the check in the condition keeps the structure as it is. If the flag-1 branch fails its count check, control falls to the `else if`, which needs the flag to be 0, so nothing prints. That is the behaviour I want.

The refund block gets the same treatment: `dtmiotherinfo.Rows.Count > 0 &&` ahead of the flag test. With no row, the refund checkbox and the direct-deposit details nested inside it are skipped. That matches how the housing section already handles an empty table. I'll also update the comments at all three places so they no longer say the reads are unchecked.

The dependent list has a separate bug. `noofname` is incremented at the end of every loop pass, including the pass that handles the spouse row. So when the spouse row comes back before the dependents, the `noofname <= 5` limit lets through only four dependents, and the rest are left off. The existing comment admits this. The fix is to increment only when `strRelation != "S"`, so the counter counts dependent rows only and five fit. I'm relying on the spouse being identified by `strRelation` equal to "S", which the branch structure here suggests. It's probably worth confirming that no other relation codes should also be excluded. The layout math uses `dblgen` stepping down by 60 per dependent, and five slots were apparently the original design, so the page geometry should still hold. I'd still like to eyeball a five-dependent render.

Edge cases to keep in mind. A joint return with the flag at 1 and an empty `dtmistateinfo` now prints no spouse dates instead of crashing. The same happens with the flag at 0 and an empty `dtindstateinfo`. A non-joint return is unaffected. A return where the spouse row comes after the dependents behaved correctly before and still does. The `dtmi1040.Rows[0]` read in the joint conditions is still unchecked. I'm leaving that alone because the rest of the form probably depends on that row anyway, but it deserves a look.

Tests should cover several cases. A joint return with each flag value and the corresponding state-info table empty should render without throwing. A return with an empty `dtmiotherinfo` should render page three without the refund mark. A joint return whose dependent data lists the spouse first, followed by five dependents, should show all five names. A sixth dependent should still be dropped.